StickyArm misspells "spring" as "sprint" in the helper that looks up a core's SpringJoint2D by instance ID and in the local variables around it. The cast after AddComponent on the new joint is also redundant. None of this is a bug, but it makes the joint code harder to read and search. Fix the names and drop the redundant cast so the code says "spring" wherever it means a spring joint. Behaviour must not change.

The lookup helper, FindSprintJointWithID, gets all SpringJoint2D components on the core. It returns the one whose GetInstanceID matches, or null, which includes the case of the starting armID before any joint exists. The attach path calls it with armID. On null it adds a joint, stores the new instance ID in armID and controller.armID, and sets anchor, connected body, distance 3, damping 0.8 and collision. The name and the locals sprintJoints and sprintJoint all say "sprint", so searching for "spring" misses them. The "as SpringJoint2D" after the generic AddComponent<SpringJoint2D>() also does nothing, since the generic call already returns that type.

I'll rename the method to FindSpringJointWithID, rename both locals, update the one call site in this file, and drop the cast. The method has no access modifier, so it's private by default and outside code can't call it. The controller gets armID, not the method, so nothing else needs to change. The comments already describe spring joints correctly and can stay as they are. Since this is pure naming, a test would only need to confirm that attaching still creates exactly one joint per arm when none exists for armID. It should also confirm that a second attach with a valid armID doesn't add a duplicate, and that the project compiles with no stale references.